The SearchResult record keeps its title, url, snippet and score in backing fields with opaque names (fbl, fbm, fbn, fbo). Every place that reads them has to be decoded against the public properties: the ordering helpers, equality and hashing. That makes the comparison logic hard to review and easy to get wrong. Rename the backing fields to say what they hold, and make the comparison helpers and their doc comments use those names. The ordering, equality and hash results must stay exactly as they are: title, then url, then snippet ordinally, then score.

Today CompareSearchResults and CompareSearchResultsWith compare SearchResult instances field by field. Each one first runs string.CompareOrdinal on fbl, then on fbm, then on fbn. Only when all three match does it fall back to the float fbo, returning -1 when the left score is smaller. The doc comments repeat the opaque names, so a reader can only learn that fbl is the title by cross-referencing the Title property and the constructor in the class definition. The class maps Title to fbl, Url to fbm, Snippet to fbn and Score to fbo, so the meaning is fixed. Only the names obscure it.

I'll rename the fields to _title, _url, _snippet and _score. The underscore form keeps them clearly separate from the public Title/Url/Snippet/Score properties while making the mapping obvious. I could instead make the comparers read through the public properties and leave the fields alone. But equality, GetHashCode and the constructor in the other files also touch the fields directly, so fixing only this file would leave the confusing names everywhere else. A consistent rename across all readers is the cleaner fix. The fields are internal, so the rename probably does not affect outside callers. I still need to search the project for any other internal reference to the old names.

The same renaming has to land in the class definition (field declarations, property getters, constructor), in the comparer-based GetHashCode and Equals, and in the IEquatable Equals that uses EqualsSingle on the score. Every use must map to the same field as before: fbl becomes _title, fbm becomes _url, fbn becomes _snippet, fbo becomes _score. Swapping two would silently change ordering or hashing. I must also keep the hash order intact: score first, then snippet, url, title. The doc comments change to match, including the note that the caller's comparer in CompareSearchResultsWith matters only when _score is NaN. The NaN branches themselves stay untouched.

Since behaviour should not move at all, a test should pin ordering on each tiebreak level: differing titles, then equal titles with differing urls, then differing snippets, then differing scores. It should also cover equality and equal hash codes for identical records, and the NaN-score cases for both comparers and Equals. Running those checks against the renamed code confirms that no field was crossed.